In the micrometer calibration method of the lens calibration wizard, a user who selects the line-spacing value on the spacing field and types a new number over it (for example, typing 5 over the selection) should get a lens calibrated from that number. With lines 25 pixels apart and a typed spacing of 5, the lens should end up at 0.2 µm per pixel. Calibration has to reflect exactly what the user typed, or the lens is saved with a wrong scale and every later measurement is off.

The micrometer page has a size control, mcnSize, that holds a TextBox where the user enters the spacing between the micrometer lines. In the existing tests the value probably reaches the control some other way than by typing. When a user focuses the box, selects all of it and types, the text is replaced through the selection. I think the calibration read when moving to the next page may not reflect that replacement. That could happen if the control commits on a different event or only picks up certain kinds of changes. I need to check how mcnSize publishes its value and make sure typed edits are committed before the wizard reads the spacing on NextPage.

The test should copy the user's exact steps. I build a 400 by 120 bitmap with 3-pixel black lines every 25 pixels and save it to the temp folder. Then I pick the micrometer method, choose the lens, and open the file. Next I focus the single TextBox inside mcnSize, call SelectAll, and set SelectedText to "5". After NextPage, the lens's PixelSizeX should be 0.2 to three decimal places, since 5 divided by 25 is 0.2.

Setting SelectedText rather than Text matters, because it is the path that matches typing over a selection. Asserting through LensCalibs().GetCal shows what was actually stored for the lens. Cleanup runs in a Finally block: it removes the test lens and shuts the app down, so a failure leaves no calibration behind for other tests.